The file-format flags on PstFile are named IsIndexed and IsDirty, but they actually mean "Unicode store" and "4K-page file". The misleading names make the format-dependent code in NodeReader and the other readers hard to read and easy to misuse. Rename them to say what they really mean, without changing behaviour.

NodeReader has two format checks. It sizes the leaf array by dividing the stream length by 8 or 6 depending on IsIndexed(). It shifts the page index right by 3 when IsDirty() is true. Neither name describes what the flag controls. The first decides between wide Unicode entries and narrow ANSI entries. The second marks files with 4K pages, probably OSTs, which is why ByteHelper uses a 512 alignment for them and PstFileRoot seeks 4056 bytes. So I'm renaming the accessors to IsUnicode and Is4KPage, with their setters and backing fields. I'm not adding new flags alongside the old ones, because keeping both would leave the misleading names in use.

The rename has to reach every caller: ByteHelper, PstFileRoot, MessageRecord, LeafEntry, PropertyTable, IndexSection, RecordTable, PstIndexEntry, and wherever the setters are called while the header is parsed. That setter site still needs a look. I'm also renaming GetRecipientTable to GetNodeReader, since it returns the NodeReader. None of the arithmetic should change. A test should read an ANSI PST, a Unicode PST and a 4K-page file, and check that the same folders and messages come back as before.